In the inventory `Give` routine, the boolean that records whether the resource was already added to a matching slot is named `resourceIndex`. That reads like an integer index and misleads anyone following the fallback-to-blank-slot logic. Rename it so the name says what it tracks. Behaviour must not change.

`Give` walks the first 30 inventory slots looking for one whose `[k, 0]` matches `resource`. When it finds one, it adds to the amount, capping at 32766 where needed, and sets a flag that both ends the loop and tells the code after the loop to skip the "give to blank slot" branch. That flag is called `resourceIndex`, which suggests it holds a slot number. A reader could expect it to be used later to address `inventory`, when it is only a yes/no. `givenToResourceSlot` matches the existing comments ("give to resource slot", "give to blank slot") and reads naturally in both the loop condition and the `if (!...)` check.

This is a pure local rename. The variable is scoped to `Give`, so nothing outside the method refers to it. Loop bounds, the cap and the blank-slot path all stay as they are. Existing tests for stacking onto a matching slot and falling through to an empty slot should pass unchanged. No new test is needed beyond confirming the build.